In the level tree panel, users cannot type a level number to jump straight to that level. Selecting a level with the arrow keys also never makes it the active level. Typing a number should select the matching level and scroll it into view. An option should let arrow-key selection change the active level, and that option should stay off unless the user turns it on.

The view model already offers a filter, SearchText, which cuts the tree down to levels whose names match. It has no way to locate one level by number and reveal it without filtering. I'll add a FindLevelCommand that takes the typed text as a string. It searches the tree, probably recursively through groups, for the first level whose LevelNumber matches. It marks that level IsSelected and publishes it through a LevelBringIntoViewItem property, which the view can watch to scroll to it. I prefer a command plus a property over reusing the filter because the user keeps the full tree around the found level. Input that is not a number, or a number with no level, should probably do nothing. The view still needs wiring for both.

For arrow keys, selection and activation are separate today. I'll add a boolean ArrowKeysSetActiveLevel, off by default. When it is on, a change to IsSelected on a level also makes that level active and clears the previously active one. The tests should pin down four things. A typed number selects the nested level and sets the bring-into-view item. With the option off, selecting a level leaves it inactive. With the option on, selecting a level activates it. The first level is no longer active afterwards.